The log message that summarizes which factories have objects to validate uses a counter named `num`, and the name says nothing about its role. It makes the cap on listed factories and the trailing ellipsis hard to follow. The local should be renamed to describe what it counts. Behavior stays the same.

In the loop over `byFactory`, the counter `num` does two jobs. It decides whether to prepend ", " before each factory entry. When the ExtraLogs debug flag is off, it is also pre-incremented and the loop breaks once it reaches 3. After the loop, `num < byFactory.Count` decides whether ", ..." is appended. Someone reading `num` has to trace all three uses to see that it counts factories already written into the message. A name like `listedCount` states that directly. The same kind of vague `num` locals in the HTTP download loop, the decimal validator and the IO merge code are getting descriptive names too.

I am only renaming and touching no logic. One quirk stays as it is: with ExtraLogs set, the counter never increments, so the separator check never passes after the first entry. That belongs in a separate fix. I can only check that everything still compiles and that the log text for a given input is identical.